The storage-bridge check in the core data layer refers to the token flag through the nested `CoreAccessToken.TokenFlags` type. That flag is moving to the shared flags enum in `Meldanix.Common.Core`. Both token lookups should use the shared enum so the project builds, and their storage-bridge delete should behave as it does now.

Two methods here read a token and then test `token.CoreTokenFlags` against `ImplicitSelectForStorageBridge`. When the flag is set, they delete the token's row from the old sessions table. Both tests use the nested `CoreAccessToken.TokenFlags` enum. The flag is being added as bit `1 << 5` to the shared enum, next to `IsPersonal`, `DeleteOnSingleUse` and `SingleUse`. I expect the nested type to stop being the place the flag lives. So I'm changing both conditions to `CoreAccessTokenFlags.ImplicitSelectForStorageBridge`. The null check, the `> 0` mask test and the delete bodies stay as they are.

I am not keeping a nested alias. One enum gives one source of truth for bit values. It's still worth checking that `CoreTokenFlags` is now typed as the shared enum, otherwise the `&` will not compile. I also need to search for other uses of the nested type. A test should pin down that a token with the flag still has its row deleted but is still returned. It should also check that a token without the flag is left alone.